The `CheckDoor` method in `MapFactory` has a misspelled parameter, `isFistTime`, and its doc comment says "fist time". It should read "first time" in both the parameter name and the comment, so the code is clear and searchable and doesn't look careless.

`CheckDoor` takes a bool that, going by the existing comment, is true when it is called for setup from `Start` and false when a key collection triggers it. The name is spelled `isFistTime`, and the XML doc param tag repeats the typo in both the name attribute and its description. The flag's only use in the shown code is the `!isFistTime` guard around `SoundManager.getInstance().PlaySFX(3)`. So the fix is to rename the parameter to `isFirstTime` throughout the method and update the doc comment to match. A doc tag whose name no longer matches the parameter would draw a compiler warning.

Since this is a private method's parameter, only `MapFactory` code can call it, and nothing outside the method depends on the name except a caller using a named argument. Unless some caller uses a named argument, which would still need a quick check, no other file needs to change. Behaviour stays identical: the door logic and the sound condition are untouched. No new test is needed beyond confirming that the project still compiles without doc warnings.